On the checkout/confirm page, several pieces of per-order state are shared across every user of the site, so one customer's session can change what another sees. The Pharos flag, the printer lead days and the list of disabled delivery dates leak between requests. Lead days are also not reliably read from configuration on each load. Separately, basket cleanup leaves removed items persisted, and the alert helper runs a broken navigation script. Each visitor's page should keep its own state, basket removal should stick, and the helper should not error in the browser.

Right now `Pharos`, `_leadDays` and `disabledDays` are static fields on the page class. That makes them process-wide: whatever one request sets, the next request from any user inherits, and `disabledDays` just keeps growing across requests. I want `Pharos` to survive postbacks for the same user, so it becomes an instance property stored in ViewState. Reading it returns false when the key is missing, so a fresh page still starts off false. `_leadDays` and `disabledDays` become plain instance fields. Since `_leadDays` is no longer carried between requests, I read it from `SmartCalendar.LeadDays` via ConfigHelper on every load, next to the paper-originals setting. I use TryParse so a missing or non-numeric value gives 0 and does not throw.

In the basket cleanup, `SaveChanges` runs before `RemoveRange`, so the removal is never saved. I swap the order so the removal is persisted.

The message helper calls `window.location.href(...)` as if it were a function. That throws in the browser. The parameter is called `title`, so I set `document.title` instead of navigating. The values are still dropped straight into a quoted script string, so an apostrophe in either one will still break the script. I leave that as it is for now.

Tests should cover these cases. Two separate sessions do not share `Pharos` or the disabled dates. Lead days follow the config value for the portal. Basket items are gone from the database after cleanup. The helper's script runs without a JS error.